The detailed-info builder that turns storage array failures into readable text is hard to maintain. Its locals and parameters carry meaningless names such as str1, str2, num, flag, pattern, s, tag and theActualFailureType, and a few spots use roundabout forms: a boolean compared against a constant true, and an int made from a bool only to be turned back into a bool. Please make these parts read clearly so reviewers can follow the logic. The generated text must stay exactly the same for every failure type, because its output is shown to operators.

The class builds its failure descriptions by calling insert with a text fragment, a style, an indent and a newline flag. Several helpers are hard to read because their names say nothing. buildCacheDataLossInfo collects volume labels into str1 with a temporary str2, and tracks the first label with an int named num. buildCacheDisabledInfo keeps a local flag that is always true and compares getWriteCacheEnable() against it. The controller helper formats a location string into a variable named pattern, even though it is never used as a pattern. The fan helper stores a tray type in num. insert itself takes s and tag, and turns newLine into 1 or 0 and then back into a bool with num != 0. buildTrayESMCodeMismatchInfo names its parameter theActualFailureType.

The cause is naming and a little leftover indirection, not wrong logic. So the job is renaming plus collapsing the indirections that are plainly equal to what they replace. Comparing a bool to a local that is always true is the bool itself. newLine ? 1 : 0 followed by != 0 is newLine. Folding str2 into one concatenation, labels + ", " + userAssignedLabel, builds the same string as appending the pre-joined piece, because string concatenation gives the same result however it is grouped. I am keeping the first-label tracker as an int and renaming it to first instead of turning it into a bool. The comments explain it in terms of 1 and 0, and switching the type is a wider change than this cleanup needs. For the same reason I leave TreeSet, the iterator loop, MessageFormat and the m_OneArgument usage alone. The assignment to m_OneArgument[0] inside the loop stays where it is, because other code may read that slot, and I have not checked whether it does.

labels is the comma-joined list, controllerLabel is the formatted location line, trayType is the tray value compared with 16, and failureType matches the parameter name already used further down the class where Integer.toString(failureType) is inserted. For insert I use text and style. The existing comment says style and bold have no effect there, so I update that comment to the new name rather than leaving it pointing at tag.

The edge cases to keep exactly are in the cache-data-loss list. An empty user label becomes "Unnamed logical drive". The first label has no ", " prefix. An empty result becomes "None". None of these checks change, only the variable they act on. In the cache-disabled path, the null-check-before-output ordering and the trailing-comma trimming are untouched. In the ESM path, the branch for failure type 120 that shows the factory defaults version, or the not-applicable text, keeps the same comparison.

Nothing outside these private helpers and insert should need to change. insert is internal virtual, so renaming its parameters does not break callers that pass arguments by position. Overrides elsewhere in the project are worth a quick look in case any pass arguments by name. The existing comments that mention num, for example the one explaining the ", " prefix, need their wording updated to the new name so they stay accurate.

Tests should check the output, not the internals. The cache-data-loss text for labels "A", "B", "C" should read "A, B, C". A blank label should appear as the placeholder, and no volumes should give "None". The cache-disabled list should include only volumes with write cache enabled but not active, and should have no trailing comma. insert should still forward the newline flag unchanged to buildDetailedInfoString. The ESM version label for type 120 should still follow the factory-defaults support check.